The SpartanRecord code and the other legacy record classes take values like InvalidVal, SecondsPerDay, MilliPerSecond, FloatFudgeFactor and ThirdOctaveBins from LDConstants. They also pull other sound-level-meter values, such as MaxFftLines and NumEventCounters, from SlmConstants. Having two homes for the same kind of value is confusing and lets them drift apart. All of these shared values should come from SlmConstants. The day-night and day-evening-night noise level calculations must keep returning exactly the same numbers, including the invalid sentinel when a period has no exposure time.

Right now the Ldn and Lden getters in SpartanRecord take their sentinel and day-length values from LDConstants. GetLdn, GetLdnDay, GetLdnNight, GetLden, GetLdenDay, GetLdenEve and GetLdenNight all start their result and per-second values at LDConstants.InvalidVal. GetLdn and GetLden work out night length as SecondsPerDay minus the span from DayTime to NightTime, and add SecondsPerDay back if the result is negative. GetLden also adds a day to a negative evening span. It zeroes the evening when night plus evening is more than SecondsPerDay. The day exposure comes from SecondsPerDay minus whatever night and evening take. Elsewhere in the same family of classes, SlmConstants already supplies MaxFftLines and NumEventCounters, so two constant holders are used side by side.

What needs to change is which class these values are read from. The arithmetic stays as it is. I'll point every InvalidVal and SecondsPerDay reference in these getters at SlmConstants. This only works if SlmConstants exposes the same members with the same values and types, so I need to check that. InvalidVal is assigned straight into float locals, and SecondsPerDay is cast to int in GetLden's night expression but used without a cast in GetLdn. I'll check that SlmConstants declares InvalidVal, SecondsPerDay, MilliPerSecond, FloatFudgeFactor and ThirdOctaveBins with matching values and types. If any are missing, I'll add them or move them over. If the numbers differ, the results move too: a different InvalidVal would change what callers see as "no data", and a different SecondsPerDay would shift the period lengths.

I could leave LDConstants in place and make its members forward to SlmConstants. That keeps this file as it is but keeps both names alive, which is the confusion I'm trying to remove. Changing the references directly is mechanical and easy to review. Once nothing references LDConstants, it can probably be deleted or marked obsolete. I'll check whether anything outside these files still uses it before doing that.

The same swap has to happen in every other file that reads from LDConstants. That includes the min-level infinity clamp, FindIndexOfTimeHistEntry's millisecond split, and the sample-interval rounding in the other SpartanRecord partial. It also includes LnStatConfig's range checks, the FFT data getters, the Leq/SEL/Lwteq assignment and its doc comment, and the third-octave spectra arrays along with the NumOba bound check in the interval record. That bound check matters most: a different ThirdOctaveBins value would change which files load and which throw InvalidDataException. A project-wide search for LDConstants will show any remaining uses.

The edge cases are the existing ones and should behave exactly as they do now. A zero T_Ldn_Day or T_Lden_Eve skips its term. Zero or negative exposure in the single-period getters returns the invalid sentinel. A span from DayTime to NightTime longer than a day wraps by a day. An evening that overlaps the night gets dropped.

Tests should fix the outputs in place so the refactor can't shift them. For GetLdn and GetLden, I'd use DayTime 25200, EveningTime 68400 and NightTime 79200, with known DailyNoise sums and penalties. The period-length comments say this gives 32400 s of night, 10800 s of evening and 43200 s of day. I'd also cover the case where every T_* is zero, asserting InvalidVal comes back. One more case should have a span from DayTime to NightTime longer than a day, to exercise the wraparound. A test that FindIndexOfTimeHistEntry still splits milliseconds correctly, and one that loading an interval record with NumOba above the bin count still throws, would complete the coverage.